When a saved binary model file is opened, the loader accepts whatever types the file names. The model's own classes and the old Gartarel.ModelClasses names resolve, but any other type is left to the formatter to resolve on its own. Loading should only produce the model's types and the framework types those classes actually hold, such as collections, colours, rectangles, bitmaps and System.Type values. A file naming anything else should fail with a clear SerializationException instead of loading. Existing files, including ones from the old namespace, must keep opening.

Today BindToType remaps the legacy Gartarel.ModelClasses names. Otherwise it looks the type name up against the full name of the assembly holding ModelClasses.Model. If that lookup gives null, or anything throws and the catch logs it, the method returns null. The existing comment says a null makes the formatter fail on that type, but that is wrong. A null return from a SerializationBinder means "use your default binding", so the formatter resolves the type itself from the assembly named in the stream. That is why List, Dictionary, Color and similar types load at all, and it also means any type the file names gets resolved.

I can't simply turn null into an exception, because the framework types the model holds would then stop loading. So I fall back to resolving the name against its own assemblyName. Then every resolved type is checked against an allowlist, and a SerializationException is thrown on a miss. The catch rethrows instead of returning null, so nothing reaches the default binding any more. I'll fix the comment to describe this.

The allowlist covers types in the model's assembly, primitives, enums, string and object, plus a small set of framework types. Generic types are matched by their definition, and arrays by their element type. Generic arguments are checked recursively, so something like List<SomeForeignType> is refused. Several entries are easy to miss. DictionaryEntry and KeyValuePair<,> show up inside serialized collections. Dictionary<string,…> serializes its comparer, which is the runtime's generic equality comparer, so I take its definition from EqualityComparer<string>.Default. A field typed System.Type (probably CustomContactField.Type) is written through System.UnitySerializationHolder, which isn't public, so I fetch it by name from mscorlib. OrderedDictionary and Bitmap are there for model collections and category images. Other framework types in older files may still need a look.

Tests should load an old-namespace file and a current file that has lists, dictionaries, colours, rectangles, bitmaps and a stored Type, and check that both still load. A stream naming an unrelated framework type, or a generic closed over one, should fail with SerializationException.